The preset-application policy pairs a drive module's outputs with preset output channels by position in several places: output settings, the limiter, the twin limiter, and the FIR points. In each place that position counter is a variable named `x`, which tells a reader nothing and is easy to confuse with the limiter-related names nearby. The counters should have names that say they are channel indices, so the pairing is clear at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of one-letter local names in the host infrastructure.

In ApplyOutputs and the three similar methods for the limiter, the twin limiter and the FIR points, the code sets a local counter to zero. It then projects target.Outputs through Select and reads config.OutputChannels[x++] (in one method presetOutputModel.OutputChannels) for each output. The counter is what ties the n-th output to the n-th preset channel. Nothing in the name `x` says so, and in the limiter method it sits next to XMaxLimiter, which makes it easy to misread. The comments already explain the positional pairing, and `channelIndex` names the same idea in the code.

I am choosing a plain rename over restructuring, even though the code suggests something neater. Zip, or the index overload of Select, would remove the mutable captured counter. But Zip stops at the shorter sequence, while the current indexer throws when the preset has fewer channels than the module has outputs, and the comments document that throw. Changing the pairing mechanism would change behaviour on that edge. A rename keeps it exactly. It also keeps the order side effect: ToList runs the projection eagerly before ForEach, and the increment still happens once per output, in order. Each counter is local to its own method, and in the FIR case to the if block, so there is no clash between the new names.

Nothing else has to change for this, although the same cleanup probably goes on in sibling files with names like `s`, `d` and `r`. Existing tests should still pass unchanged. They are worth pinning down or adding. Each output should get the channel at its own position. A preset with more channels than outputs should ignore the extras. A preset with fewer channels should still throw from the indexer.